With directional swim enabled, any object tagged "MainCamera" or "Boat" that enters the water trigger but has no AQUAS_LensEffects component causes a null reference error. It should instead be ignored by the directional underwater check, so scenes with such tagged objects keep working without errors.

Inside the useDirectionalSwim branch, the trigger handler checks only the tag, "MainCamera" or "Boat". It then immediately computes a velocity from other.transform.GetComponent<AQUAS_LensEffects>().gameObjects.oceanHolder. A tagged object lacking that component makes the call return null, and the access throws. A null check further down in the method comes too late to help, because the dereference already happens here. The simplest fix is to add the component's presence to the same condition, so the whole block is skipped for tagged objects without AQUAS_LensEffects.

I could cache the component in a local and reuse it. But the existing body calls GetComponent repeatedly, and restructuring it is beyond this fix, so I keep the change to the condition. I also update the comment to describe the new behaviour.

A test should put a "Boat"-tagged object without the component into the trigger with directional swim on and expect no exception. A tagged object that has the component should behave as before. A null gameObjects or oceanHolder on a present component would still throw, and that probably needs a separate look.